The save-completion method for purchase orders takes one PurchaseOrder, but its parameter is named valueObjectList, and the doc comment uses the same name. Readers take it for a collection. The same naming error appears in the matching methods for other order and bill types, and in several ForEach lambdas whose variable names refer to the wrong entity. We want names that say what each thing is, so the data layer reads correctly. Behaviour should not change.

SetSaveParam(PurchaseOrder) takes a single order. When its CommandParameter is non-null, it reads @HNO and @PONumber back from that command. It then walks PurchaseOrderDetailList and marks every detail row Unchanged, including deleted ones, which are only skipped for the @INO read-back. Last, it marks the order itself Unchanged. The parameter is still called valueObjectList, and so is the doc comment's param tag. That name probably comes from a list-handling method and was never fixed. I'll rename it to valueobject throughout the body and in the param tag. I'm keeping the casts through ValueObjectBase and CommandParameter exactly as they are. Removing them would be a separate cleanup, and this change should stay a pure rename.

The same rename goes into the sibling SetSaveParam overloads for QuotationPurchaseOrder, SaleOrder and PurchaseBill. On PurchaseBill, the summary that explains the misleading name ("a single bill despite its name") is dropped, because the name itself now says it. I'll also fix the misnamed lambda variables: location for a tax or a TaxSalesH, and wareHouse or posDevice for a POS unit. Existing behaviour stays unchanged, for example a null PurchaseOrderDetailList still throws. Because these are renames only, the compiler catches any reference I miss. Tests only need to confirm that HNO, PONumber and the RowState outcomes are the same as before.